The battle unit class in Scorched.Units no longer builds after the core types were reorganized. Player ranks, the unit direction type and the objective result values now have new names. The battle controller's turn-advance call also takes a renamed argument. The unit code still uses the old names, so the battle scene cannot compile. I want the unit code brought in line with the current core API, with no change in gameplay. The "you're next" note, the direction setup, the damage cut-off once a battle is decided, and forced turn advance on destruction should all work exactly as before.

Today the unit code makes several checks. On activation it shows the "Battle.YoureNext" note when this is not the first activation and the player's rank is below Rank.I. In setup it picks its facing by comparing UnitDef.Direction with ParamDirection.Left. Crash, Hit and Damage each return early unless Evaluate.Objective.Instance.Result is Ongoing. On destruction it calls Controller.Next(force_next: true) when the unit is active, then reports UnitDestroyed to the objective. Elsewhere the rank enum now has values such as Private, result values are Success and Failed, and Save lost its recreateFile argument. The unit file still refers to the old identifiers, which is the whole problem.

The fix is a rename, not a redesign. The rank check becomes a comparison against Core.Player.Rank.Lance_Corporal. I take that to be the rank the old Rank.I stood for; I should confirm the ordering in the enum so the note still stops at the same point. The direction comparison moves to UnitDirection.Left. The objective lookups use the full Core.Evaluate.Objective path. A bare Evaluate prefix inside Scorched.Units probably no longer resolves cleanly, and qualifying it from Core matches the Core.Evaluate.Result already used on the same lines. The controller call passes forced: true. I am not adding aliases or keeping the old names around, because the other call sites in the project already use the new ones.

The comment above the rank check still says Rank.I and is worth a look. The early returns must keep comparing against Ongoing, so a decided battle still freezes damage. Beyond a clean build, a test should cover four things: the note is shown below Lance_Corporal and not at or above it, left-facing units still face left, damage is ignored after Success or Failed, and destroying the active unit still forces the next turn.